The home page's two-hour sale has a countdown that keeps starting over. After enough boards the sale becomes available. While it has not yet popped up, which is the case in level 1, every open of the home checks it again and the timer goes back to the full two hours. A player who goes back and forth between screens never sees it get shorter. The countdown should start once, at the first check, and then keep running across later home opens. A test should hold the sale to that, and it should share its setup with the existing sale test.

In HomepageGiftDataModule's home check, once the board count qualifies, the code sets isCanActive to true. If oldGameTime is still at or below 1, it calls OnResume. Nothing in that branch moves oldGameTime past 1. The home's ViewOpen calls CheckHomepageGameTimes on every show, and while the sale has not popped up, every one of those calls probably reaches OnResume again. The config host gives two hours, and OnResume probably restarts leftTime from that value each time, so the countdown never gets lower.

The smallest fix is to set oldGameTime to 2 just before OnResume, inside that branch. The existing condition then acts as a run-once guard, and later checks fall through without restarting the timer. I could add a separate flag, but oldGameTime is already what the branch tests, and raising it says plainly that the first start has happened. I still need to check what else reads oldGameTime, so that moving it to 2 this early does not change when the sale pops up or what the existing sale test expects.

On the test side, the existing sale test builds the module by briefly enabling LocalServers and running a LocalTime object for a few frames so the config host is asked. A second test needs the same steps, so I'll move them into a helper that returns the data module. The existing test should behave exactly as before.

The new test saves tempBoardCount and sets it to 8. It calls CheckHomepageGameTimes three times with 240 frames between calls, reads leftTime, and checks that the sale view did not open, since the game sits in level 1. At the end it restores the board count. The 480 frames come to about eight seconds, so leftTime should fall between 7190 and 7194. Without the fix it would be back near 7200 after the last call. The range leaves a little slack for frame timing while still failing if the countdown resets.